The AccountBudget controller reads badly in a few places. Its Get actions store the started task in a local only to return it on the next line. The Put path keeps the location in a variable called "locationLocation". The identifier check parses into "parsedInt" even though the value is a year, and its comment is a hard-to-read run-on sentence. I want these cleaned up so the controller matches the tidier sibling controllers and is easy to read. Behaviour must not change at all: the same status codes, headers, validation messages and profiling output.

Right now the two Get actions in this controller take the requested format before the work starts. Each one builds its task with Task.Factory.StartNew, assigns it to requestTask, and then returns requestTask. The local does nothing. The lambda inside it already returns CreateResponseMessage directly, inside the StopwatchProfiling scope. The Put helper declares "Uri locationLocation", passes it as the out argument to Proxy.Put, and copies it onto responseMessage.Headers.Location. ValidateIdentifier calls int.TryParse into "parsedInt", then checks that the result lies in 1900..2100 inclusive, and throws the same ValidationException in both failure cases.

None of this is a defect. It is noise that hides the intent. The doubled name "locationLocation" is unclear and probably a typo. The value is simply the location the proxy hands back. Calling the parsed int "parsedInt" hides the fact that the 1900..2100 bound is a year range, which the later comment has to explain. I am making the same kind of tidy-up in the timesheet controller, where intermediate locals before a return are being folded into the return. Keeping this controller consistent with that is the main reason to do it now.

I will return Task.Factory.StartNew(...) directly rather than keep the local or convert the actions to async/await. Switching to async would change how exceptions surface and which thread runs the proxy call, and that is a behaviour change I don't want in a cleanup. I will rename locationLocation to location. In ValidateIdentifier I will rename parsedInt to year and cut the comment down to what matters: anything that is not an Int32 becomes a 400 before any repository access. The old comment listed parsing quirks in a confusing way. The range check keeps its exact bounds, < 1900 || > 2100, so 1899 and 2101 still fail and 2024 still passes.

Edge cases stay as they are. A null Location from the proxy still leaves the header unset. The returnBody flag still controls whether a body is written. Warnings still become 412 through the WarningsAsErrors setting on the OperationContext. Because these are only local renames and return reshaping, nothing outside the method bodies is affected. The other controllers touched by this cleanup still need a look to make sure they follow the same pattern.

Tests should fix the behaviour, not the names. For ValidateIdentifier, cover 1899 and 2101 being rejected, 1900, 2100 and 2024 being accepted, and non-numeric, empty and null input throwing ValidationException. For Put, check that the Location header equals what the proxy sets through its out parameter and stays unset when that is null. For Get, check that the returned task completes with a response in the requested media type.